The daily login bonus has two faults. A player who claims on the last day of a month, such as the 31st, and returns on the 1st loses the streak, and this also happens when December rolls over to January. A player who closes the game after the bonus page opens but before collecting gets the bonus paid again on the next launch that day. Separately, a second spin of the wheel, started from where the wheel rests, can stop on a segment other than the prize it announces. Streaks should carry over month ends, the bonus should be paid once per day, and every spin should stop on its prize.

Today DailyBonusScript sets DifferentDate to the day of month minus the anchor day in TotalDays, and it continues the streak only when that equals Previousvalue. With an anchor of 31, a visit on the 1st gives -30, which never matches. Moving into a smaller month number, as at the year end, only updates MonthNumber. So the streak resets at every month end. The fix is to carry an offset across the month end, kept in ValueToAdd, and to move that offset on in the smaller-month branch the same way a later month does. Then the 1st after a claim on the last day gives the expected Previousvalue, and any later day still starts a new streak.

The repeat payment happens because Previousvalue and CallTheDailyBonus are written only when the player claims, but the bonus itself is paid when the page opens. If the player leaves before claiming, the next launch computes the same state, opens the page again, and pays again. I plan to store the streak state at the point where the page is called: Previousvalue becomes DifferentDate + 1, TempForMonth is set, and CallTheDailyBonus becomes 0. The comments that say a claim sets these values need rewording. The alternative is to delay the payment until the claim. I prefer storing the state early because payment on opening is existing behaviour the tests already check, with TotalScore at 1000 after boot.

The tests should pin down both cases. For the month end, set up a prior claim, set MonthNumber to last month (12 when the current month is January) and TotalDays to 31, then boot. The page must appear, and CurrentDayCount must be 3 if today is the 1st and 1 otherwise, so the test holds on any date. For the relaunch, boot twice from clean prefs without claiming. TotalScore must stay 1000, CurrentDayCount must stay 1, and the page must be closed.

The spin wheel fix lives outside this test file. It is probably about working out the stopping angle from the wheel's current rotation instead of assuming it starts from rest at zero. Its test extends the existing spin test. After collecting, it sets CanSpin back to 1, clicks Spin, waits 21 seconds, and checks that the last "Prize: " log line names the coins of the segment nearest the pointer. To support this, I am moving the nearest-segment search into a shared Under helper and adding System.Linq for Log.Last.